The result that proxies a remote URL into the HTTP response never closes the upstream web response or its stream. Under load, connections to the remote host can pile up or run out, so later proxied requests may hang. The upstream resources must be released after every request, including when copying fails.

Right now ExecuteResult calls req.GetResponse().GetResponseStream() and keeps only the stream. The WebResponse itself is never referenced again, and neither it nor the stream is disposed. The loop reads 4096-byte chunks into response.OutputStream and then calls response.End(). Because response.End() usually throws ThreadAbortException, and a read or write could throw partway through, the only reliable cleanup is deterministic disposal. I'll keep the WebResponse in its own variable and wrap both it and the stream in using blocks. Disposing only the stream might be enough in practice, but disposing the response is the documented way to release the connection.

The null check, the ContentType assignment and the copy loop move inside the using blocks. response.End() stays outside them, so the upstream objects are already closed when the response ends. A test should confirm that the streamed bytes and the content type are unchanged, and that the upstream response gets disposed even when a read throws.